The app still builds its calendar and data grid controls from the separate WPF Toolkit (Microsoft.Windows.Controls), though .NET now ships Calendar, DataGrid and related types in the framework itself. Keeping both sets creates duplicate, ambiguous types and an extra dependency. MonthViewCalendar and the rest of the codebase should use the built-in framework controls, with behaviour unchanged and the Ribbon left as is.

MonthViewCalendar currently derives from Microsoft.Windows.Controls.Calendar. Its static constructor registers the Appointments and DayData dependency properties with that toolkit Calendar as the owner type, and it overrides the default style key so WPF looks up the MonthViewCalendar style. The framework's System.Windows.Controls.Calendar has the same shape, so the fix is to point the base class, the using directive and both owner types at the framework namespace. The owner type has to match the real base. Otherwise the properties are registered against a type that is no longer in the hierarchy. I considered keeping the owner as a separate literal, but it must follow whatever Calendar we inherit from.

This can't be done in one file. Many code files import Microsoft.Windows.Controls, and several name the toolkit types directly: DataGridCellEditEndingEventArgs, SelectedCellsChangedEventArgs, a DataGrid alias, the WPFToolkit alias, and Primitives. Each of these must switch, or the compiler will hit ambiguous or missing types. Microsoft.Windows.Controls.Ribbon is a different assembly and stays as it is. The XAML namespace mappings probably need a look too, and the MonthViewCalendar default style, if its target type names the toolkit Calendar. A test should check that MonthViewCalendar picks up its own template and that Appointments binding still works.